Several names in the report rendering engine say something other than what they hold, which makes the pagination code hard to follow and easy to break. A flag called HasTitlePageFlag is really "the report header is being rendered", HasPageHeaderFlag is really "the report footer is being rendered", StaticRightToLeft caches the design-mode answer, and a section brick's Owner is its column layout mode. Bookmark-style names are used for record counters, and AddInterruptor queues deferred actions. I want these identifiers renamed across the engine to match their meaning, with rendering behaviour left exactly as it is.

The renderer sets HasTitlePageFlag to true before it lays out the report header. It clears the flag once any pending break has started a new page. It sets HasPageHeaderFlag only around rendering a non-repeating report footer. The page-start code reads both flags to decide whether the page header and page footer take space, comparing them against HdrFtrEnum values such as AllPages, NotWithReportHdr and NotWithReportFtr. When the names talk about title pages and page headers, those conditions read as nonsense. IsDesignMode lazily fills StaticRightToLeft and returns it, so the field name suggests a right-to-left setting it has nothing to do with. The section brick's Owner holds a ColumnLayoutMode, and the column-flow logic compares it with CurrentColumnMode.

I am choosing renames over explanatory comments because the comments are already there and the names still contradict them. A reader scanning a condition sees the identifier, not the comment above it. The names will say what each value is: that we are rendering the report header or the report footer, the design-mode cache, and the brick's column mode. PageSectionState's EndBookmark is set from DataHandlerValue.Count, so it becomes a record count. The SavedBookmarkState type used by RenderGroup and RenderDetailRecords becomes a record-progress type, and its StartBookmark counter probably wants a matching name. AddInterruptor only appends to DeferredActions, so it should be named for that. GroupRenderNode's next link points to the enclosing frame, so it should read as the outer frame. StaticTextProperties and FormatVersion2 get names that describe their contents.

This has to happen in every file that touches these members, not just this one. That covers the page-placement code that compares column modes and walks the frame stack, the section layout that assigns the column mode, and the fields declared on the report class. Every call site of AddInterruptor and every user of the record-progress type also needs updating. I have to be careful to rename only. The header and footer visibility conditions, including which HdrFtrEnum values each branch tests, must come through token-for-token the same apart from the identifiers. The lazy initialisation in IsDesignMode also keeps its current logic.

Since nothing is meant to change at runtime, the check is that the project builds with no stale references. Beyond that, rendering a set of reports should give identical pages. The set should cover reports with and without a report header and footer, each PageHeader and PageFooter setting, multi-column Down and AcrossDown layouts, and nested groups. That output is what a regression test should pin down.